The type-ahead suggestion code in the user record control trims long results with StringUtils.GetSubstringWithWholeWords and says which way to extend the window using Direction.Left, Right and Center. Those names are unclear: "left" and "right" can mean the side to trim or the way to read, and sibling controls pass them inconsistently for the same case. I want every call here to say plainly whether the window grows forward from its start, backward from its end, or both ways. Suggestions should then show whole words around the match the same way on every page.

In this control, the suggestion method picks a window of about columnLength characters around the match. The choice depends on AutoTypeAheadDisplayFoundText. When the match is at the start of the result, or the middle-mode match is near position 0, the window starts at a fixed index and should grow forward to a word boundary. When the window is tied to the end, either the end of the string in middle mode or the match index in the end mode, it should snap backward. A truly centred window should adjust on both sides. Today these cases pass Right, Left and Center. In another copy of BaseUserRecordControl the same start-anchored cases pass Left and the end-anchored ones pass Right, so the old names have clearly been read both ways.

The fix is to describe direction by reading order rather than screen side. Start-anchored calls become Forward, end-anchored calls become Backward, and the centred call becomes Both. I will not keep Left and Right and just swap them where they look wrong. The whole problem is that their meaning depends on who reads them, and a swap would leave the next reader just as unsure. Forward, Backward and Both are the names the StringUtils enum should expose. I still need to confirm the exact member names there and whether the old names remain as aliases.

The branch logic does not change. The cases that already fit, such as Len(resultItem) <= columnLength or matchedIndex <= columnLength in the end mode, still take the whole result or a plain Substring and never reach the helper. The arguments to GetSubstringWithWholeWords stay the same; only the direction argument changes. That includes the Len(resultItem) - 1 - columnLength start in the near-end case. The same rename has to be made in the other generated controls that copy this method: the education table control, the other user record control and the job openings page. That way every page agrees, and any remaining use of the old names is worth searching for across the project.

A test should take a result longer than columnLength with the match in each position: at the start, in the middle, near the end, and with the end mode. It should check that each suggestion is cut on whole-word boundaries on the intended side. The start-anchored window should begin at its start index, and the end-anchored window should end at the match or at the string's end.